The background client update check can crash the app when it is cancelled. If the cancellation token fires before the pass starts, the await throws inside an async void method and nothing catches it. Every pass also resets all three polling timestamps (option, order and open/closing), even when the check succeeds, so a successful check pushes back the next refreshes for no reason. Also, failures in the client update map fetch come out wrapped rather than as the real exception. Wanted: cancellation ends the pass quietly, only a failed check delays the next refreshes, and the fetch error surfaces directly.

Right now the method awaits Task.Factory.StartNew with m_ctsCancel.Token. Because it is async void, the caller never observes its exceptions. The lambda already swallows anything DoClientUpdateCheck throws and returns false. But if the token is cancelled before the task is scheduled, the await itself throws OperationCanceledException. Nothing catches that, and from an async void method it probably reaches the synchronization context as an unhandled exception. I'll put a try around the await and catch OperationCanceledException, leaving the catch empty, since a cancelled pass has nothing to report.

The finally block inside the lambda resets m_lastOptionNMPolling, m_lastOrderPolling and m_lastOpenClosingPolling on every pass. That means a successful check also restarts each interval, which is not wanted. I'll move those three assignments into the catch block so that only a failed check makes the next refresh of each kind wait a full interval. I still need to look at what DoClientUpdateCheck and the polling loop do with these timestamps on success, to make sure the success path leaves them in a sensible state. The comment needs rewording to say the catch resets them on failure. isRunning is still not read, so the return values stay informational only.

In the update-check body, clientUpdateMap is taken from task.Result and task2.Result for the GetClientUpdateMap calls. Result wraps any fault in an AggregateException, so the surrounding try/catch and finally see a wrapper and not the real error. GetAwaiter().GetResult() still blocks the same way but rethrows the original exception. I'm choosing it over turning these into awaits because the method runs synchronously on a pool thread inside StartNew, and making it async would change its shape more than needed. The finally blocks after those fetches are unchanged.

Tests should cover four things. Cancelling m_ctsCancel before a pass starts must not raise an unhandled exception. A throwing DoClientUpdateCheck must reset all three timestamps to about the current millisecond. A successful pass must not touch them. A fault in GetClientUpdateMap must reach the catch as its own exception type, not an AggregateException.